When counting or marking crit slots that share a code, the scan across later sections starts each section at the current slot index rather than at its first slot. Codes in earlier slots of later sections get missed, so multi-section items are miscounted. Later sections should be scanned from their start.

Two nested loops walk the crit grid, which is eight sections by Capacity slots. The outer loop goes from the current section up to 8. The inner loop starts at a fixed offset: j in the counting pass, slot + 1 in Mark. That offset only makes sense for the starting section. For every later section it skips slots 0 up to the offset. In the counting pass, other codes with the same table index and kind that sit low in a later section never add to the count. In Mark, identical codes there are never flagged in seen. They then probably get counted again as separate items when the walk reaches them.

My fix keeps the offset only when k equals the starting section and starts at 0 otherwise. I apply it the same way in both places so Mark and the counting pass stay consistent. An alternative is to flatten to a single linear index, k * Capacity + l, starting at the current position. That index already exists in the seen lookup. But it would reshape both loops and the calls to m.Crit, while a conditional start is the smallest correct change.

A test should place an item's code at slot 0 of section s+1 while the current slot in section s is higher. It should then check that the count includes it and that Mark sets its seen flag. A second test should confirm that in the starting section, earlier slots are still skipped.